Other code needs to reach a single shared TestTransfoHT form through `DefInstance`, but the form has no such property today. Closing the form disposes it. Reopening it through `DefInstance` afterwards must give a working form rather than the disposed one.

TestTransfoHT already declares the shared `m_InitializingDefInstance` flag, with a comment saying it is type-wide state. It probably also has the `m_vb6FormDefInstance` backing field. Nothing exposes that state yet, so callers cannot get at a default instance. I will add a shared `DefInstance` property. Its getter creates the form on first use, and creates it again whenever the cached one is Nothing or `IsDisposed`. The dispose check is the key edge case: a closed form is disposed. A plain shared field set once would keep handing back a dead object. I set `m_InitializingDefInstance` to True around the `New TestTransfoHT()` call and back to False afterwards. The constructor probably reads that flag, and I still need to confirm how it uses it. The setter lets callers replace the instance or clear it with Nothing.

This is not thread-safe. That is acceptable because forms are only touched on the UI thread. A test should check three things. Two reads in a row return the same object. After the form is closed or disposed, the next read returns a new, undisposed form. The initializing flag is False once the getter returns.